The production dashboard's stored average queue time and average waiting-on-truck time can go stale. When the number of load cycles in a range changes but the total queue and waiting times stay the same, the averages are not refreshed. They should always match the current totals and cycle count.

Right now I compute averageQueueTime and averageWaitingTime by dividing the queueTime and waitingonTruckTime totals by loadCyclesInRange and rounding to whole seconds. The existing record is only written when QueueTime or WaitingOnTruckTime differs. The averages depend on the cycle count as well as the totals. So if a cycle is added or removed without changing either total, the block is skipped. The block probably also assigns AvgQueueTime and AvgWaitingOnTruckTime, but that write never happens, and the old averages stay in place.

The fix is to widen the change check so it also compares existing.AvgQueueTime against averageQueueTime and existing.AvgWaitingOnTruckTime against averageWaitingTime. I still need to confirm the block really assigns both averages. Comparing the already-rounded values keeps the check stable and avoids spurious updates from fractional seconds. I'd rather do this than always write, because it keeps the skip-when-unchanged behaviour. A test should keep the totals identical, change loadCyclesInRange, and assert that the stored averages are updated.